The section-sweep routine is harder to read than it needs to be. It compares the model tolerance against a bare floating-point literal, and it copies the section spacing into a local alias. The rail's fitted plane is named as if it were a document plane. A one-off helper variable holds the midpoint factor, and the resampling loops carry redundant casts. I want this tidied so the intent is obvious to the next reader. Generated sections, station spacing, anchoring and resampling must stay exactly as they are today. It is a readability cleanup only.

The method takes the model tolerance and falls back to 0.001 when it is at or below 2.3283064365386963e-10. That literal is 2^-32, which I believe is what RhinoCommon exposes as RhinoMath.ZeroTolerance. I will use the named constant so the reader sees "effectively zero" rather than a magic number. I should confirm the constant's value in the referenced RhinoCommon version. If it differs, the fallback threshold shifts, and that would be a behaviour change I don't want.

The local spacing is only a copy of sectionSpacing, used in the early-return check and in the BuildStations call. Nothing reassigns it, so I can read sectionSpacing directly in both places. The early return on sectionSpacing <= tol stays as it is. docPlane and hasDoc come from rail.TryGetPlane, so they describe the rail's own plane, not anything in the document. Renaming them to railPlane and hasPlane removes a misleading hint. The upRef logic is unchanged: plane normal if found, else ZAxis, with the validity and tiny checks and then Unitize.

In the per-profile loop, x is always 0.5 and only feeds the anchor's X coordinate. Writing 0.5 * (bb.Min.X + bb.Max.X) inline says "bounding-box midpoint" directly. In the resampling helper, (double)i / (double)(n - 1) and (double)i / (double)n only need the first cast. The int divisor is promoted to double anyway, so the results are identical. The n == 1 guard in the open case still prevents division by zero.

These are all local to this file and touch no signatures, so no callers need updating. To check that behaviour is pinned down, I would run the sweep on a planar and a non-planar rail, open and closed, and compare station counts and section points before and after. I would also include a case where the model tolerance is below the zero threshold, to confirm the 0.001 fallback still triggers.